In the test that saves an INS task and a DRY task, the variable `company` actually holds the company code string, not a company. The name misleads anyone reading the task-ID assertions. It should be renamed so the tests read clearly, with no change in behaviour.

The test looks up the owner's company through `CompanyLogic().GetCompanyById(owner.com_id)` and keeps only `com_code` in a variable named `company`. It then checks that both task IDs start with that code plus "INS" or "DRY". Finally it compares the parts of the two IDs that follow the code and the three-letter type, using `company.Length + 3` as the offset. The name suggests an entity when the value is a plain string, so the substring arithmetic is harder to follow than it needs to be. I'm renaming it to `companyCode` and keeping every use the same. This is part of a wider cleanup of misleading or unused names across the tests and data access code.

This is a pure rename. The prefix strings and the `+ 3` offset stay as they are, and so do the following checks on `insId` and the single `taskProcessId` of 1001. No other behaviour changes. The test needs no new assertions. It should compile and pass exactly as before.